Extracting an archive entry into a base directory writes the file wherever the entry's name points. An entry with a fully-qualified name, or one that climbs out with "..", ends up outside the chosen directory. Callers expect extraction to stay inside the directory they pick. Such entries should be refused with an error, and the documentation should say so.

Right now the extract path builds the output name with Path.Combine(basedir, this.FileName) and writes there. Combine returns the second argument unchanged when it is rooted, and it does not collapse ".." segments, so the target can land anywhere. The remarks even describe this as a feature: with baseDirectory "." and FileName "c:\temp\Foo.txt", the file goes to "c:\temp\Foo.txt". I'll resolve both paths with Path.GetFullPath and require the entry's full path to start with the base directory's full path plus a separator. Otherwise I throw an IOException that names the entry, and I do this before any directory or file is created.

I trim any trailing separators from the base before appending one. That way "c:\temp" and "c:\temp\" behave the same, and a sibling such as "c:\temp2" can't pass a bare prefix test. Directory entries ending in "/" still pass because their full path sits below the base. An entry that resolves to the base directory itself would probably be rejected now, and I think that is acceptable. I use ordinal comparison, which seems fine since both paths come from the same basedir string, though case on Windows still deserves a look. The remarks here change, and so does the filename parameter doc elsewhere. Tests should cover a "..", an absolute name, a sibling-prefix directory, and a normal nested file and directory that still extract.